When an existing asset-parent link is edited and saved, the changes to its parent, child or link status are not stored. Only the asset ID reaches the update, and the stale-data check looks at the wrong child value. Editing a link's parent, status or child should persist, and moving a link to a different child should leave the original child unlinked.

The update path calls CheckConcurrency with the current ChildAssetIDProperty, then CheckUpdate, then runs faster.AssetParentUpdate. The procedure gets only @p_AssetID, so it has nothing to write: new ParentAssetID, LinkStatusID or ChildAssetID values are dropped even though the rows-affected check can pass. After saving, OriginalChildAssetIDProperty is loaded from ChildAssetIDProperty, so the object already tracks the child the row was keyed on. That value is what the concurrency check needs, because the row being guarded is keyed by the original child. When the child changes, checking the new child checks the wrong row. So CheckConcurrency should take OriginalChildAssetIDProperty. CheckUpdate keeps the new child, since it tests for a duplicate at the target.

The command also needs to pass parent, child, link status and the original child, so the procedure can find the row by the original child and rewrite it. The procedure probably needs those parameters added, and that still needs a look. A test should change the parent and status, then read them back, for example that status 2 reads as "Detached". It should also move the link to a new child and assert the old child no longer has a parent while the new one reports the edited parent.